A profile name that contains a space does not survive a restart. When I create a profile called "Anna Maria", it works for the rest of that session. On the next launch the title screen shows two separate profiles, "Anna" and "Maria", and the real one is gone. Names with spaces are ordinary, so the saved user list should come back exactly as it was written.

In mainTitle, the user list is saved as a single string under "listuser". It is built with string.Join(",", saveopts.listaUtenti). There are two places that read it back: the path that reloads and calls refreshUsers, and the path that then builds a file path from saveopts.user. Both split that string on both ',' and ' ' with RemoveEmptyEntries. Because the writer only ever puts commas between names, splitting on space as well has no purpose. It simply cuts any name that contains a space into pieces. The comment above the save method even describes this as known behaviour. My fix is to split on ',' alone in both readers, so the reader matches the writer. RemoveEmptyEntries stays, because a stored empty list would otherwise produce one empty entry, as the existing comment says.

Names that contain commas will still break apart. Fixing that would mean escaping the names or changing the stored format, and that is a bigger change than this bug needs. I'll update the save method's comment so it only mentions commas. Leading or trailing spaces in a name are now kept as part of the name. Whether the input side trims them still needs a look. In the title tests, a case should add "Anna Maria" after "Bruno", run the appear path that reads the list back, and assert that listaUtenti equals exactly "Bruno" followed by "Anna Maria".